On the personal borrowing-history screen, after a pupil's history is shown, narrowing the date range forgets which pupil was chosen, so the history is no longer filtered to that pupil. Changing the dates should keep the current pupil and just narrow their list.

In frm_25_Kojinn, the routine that refreshes the history sets Seito_No = 0 on every pass, before it checks whether txt_SeitoNo holds anything. A successful Seito_NoK lookup clears that box. So when the date validation reruns the routine, which it probably does, the box is empty, the lookup is skipped as the comment intends, and the zeroed Seito_No leaves no pupil selected. The fix is to do the reset inside the Len(txt_SeitoNo.Text) > 0 branch, so it only happens when a new number is about to be looked up. Making the date handlers save and restore Seito_No would repeat that logic in more places.

The test should pin this down inside the existing pupil scenario. After the two-row history shows, it should fire txt_SeitoNo_Validated on the now-empty box. Then it should set txt_Date1 to MainDb.D(-25), fire txt_Date2_Validated, and expect only "星のふしぎ図鑑" to remain.